The public encryption helper on AesDataSecurity is spelled EncryptBinayData. The misspelling shows up in IntelliSense and at every call site and makes the method hard to find by search. It should be spelled EncryptBinaryData so callers can use the correct name.

The static method on AesDataSecurity that encrypts a byte array with a key and vector is named EncryptBinayData, missing an "r". Its behaviour is fine. Only the name is wrong. Within this file, the file-encryption path reads the file with Converters.ReadBinaryFile, calls the misspelled method, and then writes out the result. I want to rename the method and update that call, leaving the body and signature untouched.

I could keep the old name as a forwarding alias for compatibility. That would keep the typo visible and split the API in two, though, and this looks like an in-project helper. A straight rename is cleaner. Because the method is public, other callers may exist, for example in tests or other forms, so I still need to search the solution for EncryptBinayData. Any leftover direct reference fails to compile, though a method name passed as a string, as Database.Call takes, would not. A test only needs to confirm that EncryptBinaryData still round-trips with the matching decrypt routine.